When run under Mono, typing into the new row of the sound table makes the table's edit handling misbehave. Also, after "Save As" the program still treats the data as unsaved and leaves the Save button active. Both should work as they do on Windows.

The sound-table cell handler reads the current row and, if column 0 is empty, writes a number into it. Under Mono a freshly typed row stays the new row while its first value is committed, and its cells read empty. Writing that number changes column 0, so the handler runs again on a row that still looks empty. I plan to return early when the edited column is 0 and the row is still the new row. I would rather do that than add a re-entrancy flag, because it targets the Mono behaviour exactly. Edits in other columns, and in committed rows, still go through the normal path. A test under Mono should type into the new row's first cell and check that one row with one number results, and that the handler does not fire again.

The Save As path writes the file with TextDateiSchreiben and updates the title. It never sets DatenDateiGespeichert or disables cmdSpeichern, so the program probably still warns about unsaved data afterwards. I plan to set both right after the write. The normal save path probably does the same, but that still needs a look. A test should do Save As and then check that the button is disabled and the saved flag is true.